The summary comment above DesignerPreviewControl is in the way. It describes the control's role: showing page content at the model's zoom, the adorner layer, and forwarding input. Others may still change this. The class should stand without that descriptive preamble, so the source stays lean and the description cannot drift out of date.

Right now a two-line comment sits above the DesignerPreviewControl class declaration. It says the control is the design surface. It shows the model's page content at its zoom factor in a scrolling view, with an adorner layer for the drawing container, and it hands mouse and keyboard input to the model. The class itself derives from Control and registers a ModelProperty whose change callback calls OnModelChanged with the old and new ReportDesignerViewModel. None of that behaviour depends on the comment.

I'm just deleting the comment. The code stays exactly as it is, and the ModelProperty registration and its callback are unchanged. I'm not rewording the comment, because the goal is to drop the narrative, not keep it current. It is a comment-only removal, so no compiled behaviour shifts and no test can tell the difference. Building the project is enough to confirm nothing else was touched by accident.